The shared test helper that advances a run to the third mission of scene 1 now stops too early. The frozen zombies there wake only after the player's camera squat, so tests built on this helper would aim and fire at zombies that are still inactive.

ToMission3 currently plays through mission 2 by headshotting Zombie1, Zombie2 and Zombie5, then waits 1.2 seconds. That used to be enough, because the sitter and lier in mission 3 woke as soon as the player arrived. The level setup now moves camerasquat from mission 2's missioninfo to mission 3's. The mission-end test pins the new timeline after the last mission-2 headshot. At 0.3 seconds the "8" achievement tip is shown and the sitter is frozen. At 1.2 seconds the player is in PlayerState.Squat and the sitter is still inactive. Two seconds after that, the sitter's ZombieMovement and the lier's headshot are active.

So I am raising the helper's final wait to 3.2 seconds, which matches that tested point, rather than reworking the helper to poll for state. Every other step stays a fixed timed script like the rest of Do. The "8" tip check no longer belongs after ToMission3, since it is probably gone by then, so it moves into the squat test. The last-zombie test, which shoots Lier's head right after the helper returns, is what confirms the longer wait is sufficient.